Sending a simple forward-programming message is awkward: the reply code has to be squeezed into a byte at every call site, and callers must always pass a second field even when the message has none. Callers should be able to pass reply codes as defined and omit an unused second field.

FwdSimple takes the reply as a byte and requires both field1 and field2. It compares the reply with FwdPgmTx.TERM to decide whether to cancel the heartbeat timer or push it back by HEART_TIMEOUT. Then it fills a STRU_QUEMSG with reply, bytesUsed and both fields. The reply codes are probably wider constants, so each caller has to cast. Many messages likely carry only one field, so callers pass a literal zero for field2. I'll widen the reply parameter to UInt16 and narrow it with an explicit cast only where it goes into stru_msg.reply, which stays a byte. I'll also give field2 a default of 0. The queued message layout stays the same, and changing the struct would ripple into whatever reads the queue.

The TERM check now runs on the full 16-bit value before any narrowing. The cast keeps only the low byte, so codes are expected to fit in one byte. Call sites that cast or pass an explicit zero can be simplified, and the constant types still need a look. A test should confirm that TERM cancels the heartbeat, that other codes reschedule it, that the stored reply equals the code, and that omitting field2 stores 0.